The scene dump prints each TMP label's full `text`, even when the label only shows part of it. This matters for the tutorial dialog box, which pages its text and may reveal it character by character. The dump should report only what a player would actually see on screen at that moment: the current page, up to the last revealed character.

Right now `ShowTree` appends `label.text` verbatim for any `TMP_Text`. The new dialog box in the HUD sets `charactersPerPage` to 80, so a long tutorial line spans several pages. A dump that shows the whole string tells me nothing about which page is up or how far the reveal has got. I want a small helper that uses TMP's own layout data. It should take `textInfo.pageInfo` for the page in `pageToDisplay`, start at that page's `firstCharacterIndex`, and stop at whichever comes first: its `lastCharacterIndex + 1` or `maxVisibleCharacters`. I could count characters myself from `charactersPerPage`, but that would not match how TMP actually breaks pages, so I'll read its layout.

There are some edge cases. Null or empty text is returned unchanged. `pageToDisplay` is clamped to between 1 and `pageCount`, since it is 1-based and may be out of range. If the visible limit falls before the page start, the result is an empty string. One risk: the character indices come from `textInfo` and probably skip rich-text tags, so using them to index into `text` may be off when markup is present. That probably needs a look. A test should check a multi-page label on page two with a partial reveal, and a label with no text.